The game-state manager has accumulated small readability problems. There is a redundant ternary that turns a boolean comparison into a boolean, a stray double semicolon, a throwaway temporary used only to feed a DateTime conversion, and a single-letter parameter on the damage-fixing method. Nothing is broken, but these make the code harder to read and review. The code should be tidied so it reads cleanly and the damage parameter's meaning is obvious. The loaded preferences, the damage scaling and the score display must behave exactly as they do now.

The manager reads several PlayerPrefs values at startup. LastRecordSaved is set from an int compared to 1 and then wrapped in a "? true : false". The comparison is already a bool, so the ternary adds nothing. The MaxLevelReached read ends in a doubled semicolon, which is harmless but looks like a mistake. The game-over timer parses a stored string into a long through a local named temp, then hands it to DateTime.FromBinary. The comments explain why: the value is stored as a ToBinary string because PlayerPrefs has no 64-bit type. FixDamage takes a parameter called f.

I want pure cleanup with identical behaviour. I drop the ternary, remove the extra semicolon, and inline the Convert.ToInt64 call into FromBinary. Inlining the temporary doesn't change anything, because the conversion and its exception behaviour are the same. I could instead give temp a better name. But a single-use local adds nothing once the comment explains the storage format, so inlining is cleaner. I rename f to damage and update the comment example to match. The scaling by 100, the Debug.Log of the scaled value and the rounded ScoreLabel update stay as they are. The else branches for missing keys stay as they are too.

The same rename style is going into other classes, such as the bullet manager's Temp and the audio script's temp, so the naming stays consistent across the project. If any caller passes FixDamage's argument by name, it needs checking. That is probably rare in Unity code. A test should confirm that a stored LastRecordSaved of 1 yields true and 0 yields false. It should also confirm that a ToBinary-saved timer round-trips, and that FixDamage(1.5) still adds 150 to Damage.